Reloading a tram view draws its routes again on top of the old ones. Polylines pile up on the map, and with fewer than two points the previous route stays visible. When loading fails, nothing tells the user; the screen simply stops loading. Tapping a trip segment also fails to select the matching pin. Each reload should show only the current data, a failure should show a short "try again later" message, and selecting a segment should highlight its start pin.

Both loading paths in this view model clear `Pins` and `MyMap.Pins` before fetching, but never `MyMap.Polylines`. Every reload therefore stacks another line on the map. When the fetch returns null or fewer than two `trames`, only a toast appears and the old line stays. The comment there describes that as intended. I want the map to always reflect the latest request, so I'll clear the polylines alongside the pins at the start of both loads and reword the comment: a short result now leaves an emptied map with a toast. Both `catch (Exception p)` blocks are empty, so a failed request ends silently once `finally` runs. Another view model's catch in the same spot is also empty, so I'll show the same kind of toast here for consistency, with a 3-second duration.

The selection loop over `ListeCoordonnes` tests `ListeCoordonnes == null` inside its own `foreach`. While the loop is running that can never be true, so the body never executes and no pin can match. Flipping the test to `!= null` restores the positive-coordinate and index-bounded matching described in the comment. The tests should pin down three things. Reloading the daily view leaves exactly three polylines. `TramSelected` on the first segment's `AdresseDepart` returns true. `MyMap.SelectedPin` is the same object as the first pin.